The colour fade transition doesn't visibly change the object's colour. It lerps between the start and end colours, but the value never reaches the material's colour property, so the screen doesn't fade. The material's colour, alpha included, should actually follow the fade over time.

Each frame while m_CurTime is above zero, the transition computes the fraction done, lerps m_StartColor towards m_EndColor, and hands the result to material.SetVector with 0 as the property identifier. An integer there is treated as a shader property ID. Nothing ties 0 to the colour the shader uses, so the lerped value lands on some unrelated or non-existent slot and the visible tint never moves. The timing and the completion path look fine. Only the destination of the value is wrong.

I'll address the property by its name, "_Color", which is the conventional main colour property. I could cache Shader.PropertyToID("_Color") or use material.color instead. The name string is the smallest change, though, and it keeps the Vector4 lerp as it is. Whether each material this runs on exposes _Color still needs a look. The existing guard that m_TimeToFade must not be 0 still applies. The test should read GetVector("_Color") rather than index 0 and check that alpha is near 0.5 partway through a fade to transparent. It should also check that the completion callback fires only after the fade ends.